The command dispatch code that talks to the device is full of explicit `(object)` casts. They appear when filling the `List<object>` argument lists from `sCom`, when building inline `new object[] { ... }` arrays for `SendCommand`, and when assigning results such as `fmuSignInfo`, `pstrHeaderInfo` and `info` back to `oObject`. The casts add noise and make already long request lines harder to read and review.

I'd like them cleaned out. The frames sent to the device and the values returned through `oObject` must stay exactly the same for every case, including "Z", "X", "GETR" and "SETH".

Each branch of the command switch builds an `object[]` for `SendCommand`, and all but the "SETH" call do it with explicit casts. The "$", "ZR" and "Q" cases loop over `sCom.ToCharArray()` and add `(object)datas[i]` to a `List<object>`. "GETR", the Z and X report sequences, and the '{' begin-block calls write inline arrays such as `{ (object)'2', (object)'/', (object)'0' }` or `{ (object)"1" }`. Several places also assign a typed local back to `oObject` through `(object)`, namely `fmuSignInfo`, `pstrHeaderInfo` and `info`. None of these casts does any work. Conversion to `object` is implicit in C#, whether the target is a `List<object>.Add` call, an `object[]` initializer or a plain assignment.

The real question is whether dropping the casts can change what gets sent. For the char arguments, `cValue.Add(datas[i])` and `new object[] { '0' }` still box a `System.Char`, exactly as the explicit cast did. It is not widened to int or anything else, because the target type is `object`. The comments say `SendCommand` feeds these through `Convert.ToByte`, so '0' still becomes 0x30. Characters above 255 still throw the `OverflowException` the comment warns about, since the boxed runtime type is identical.

The string case needs more care. The comment above the second '{' call says the begin-block arguments are matched by reference against the "0"/"1" literals, and that a built string would give a null frame. Removing `(object)` from `(object)"1"` still passes the same interned literal instance. No new string is created and no copy is made, so reference identity with the literal is kept. I leave that comment in place, because it is still accurate. The matching it describes is fragile, and any change to it belongs in a separate piece of work.

The assignments are just as plain. `oObject = fmuSignInfo` stores the same reference as before, because `Signature` is probably a reference type. If it turned out to be a struct, the implicit boxing would still produce the same result as the explicit cast. The same holds for `pstrHeaderInfo` and `info` in the header cases. In "SETH", `oObject` is then wrapped again in `new object[] { oObject }`, and that call is already cast-free.

I considered going further. The per-char loops could become a `Select`, or `SendCommand` could be given typed overloads. Either would change call shapes or allocation patterns in code that drives real hardware, and would widen what has to be checked. Keeping the edit to cast removal only means every call site keeps its exact semantics, and a reviewer can confirm that by eye. Nothing outside these calls needs to change. `SendCommand` and `SDNP_SEND_REQUEST` keep their signatures, and the comments explaining device behaviour remain true.

A test should pin down that the bytes produced by `SendCommand` stay the same for the affected calls. The "GETR" argument should still encode as 0x30. The `x` report arrays for "2/0" and "1/0" should produce the same frames. The '{' calls with "0" and "1" should still yield non-null frames. The char lists built from `sCom` should encode identically, including the overflow behaviour for a character above 255. A check that `oObject` ends up holding the same `Signature` or header instance after the Z, X and header cases would cover the assignment side.